When the HL7 interface runs on SQL Server, setting up a new database does not create everything the application expects. The practice database gets the trigger and message tables, but not the routine that keeps only the newest pending trigger of each appointment in a processing cycle and marks the older ones processed. The shared database gets the connection and activity tables, but not the code mapping (smack) tables and their lookup and save routines that the Advantage setup provides. Fresh SQL Server sites should end up with the same objects, so appointment clean-up and code mapping work without manual scripts.

Right now `HL7TablesScript` creates `HL7Trigger`, `HL7Messages` and `HL7MessageData`, and `SharedTablesScript` creates `HL7Cons` and `HL7Activity`. Each object is wrapped in an `IF OBJECT_ID(...) IS NULL` guard, so running `CreateHL7Tables` or `CreateSharedHL7Tables` again on an existing database is harmless. Nothing in either script creates a stored procedure. Anything in the SQL Server layer that calls the appointment clean-up procedure or the smack procedures probably fails on a freshly built database, and I still need to check those callers against the names I pick.

I plan to add the missing objects to the same two scripts rather than write a separate setup step. For the practice database that is `spCleanUpApptInOneCycle`. It takes `@CurProcessDate` and sets `Status = 1` and `LastProcessedDt = GETDATE()` on every pending appointment trigger except the newest one for the same `IntID`. A pending appointment trigger has an empty or null `CharID`, `Status = 0`, a `TableType` other than 2, `CreateDt` at or before the cutoff, no `LastProcessedDt`, and an empty or null `Merge Reference`. The newest trigger is picked by `TOP 1 ... ORDER BY CreateDt DESC` over the same filter. For the shared database it is `HL7Smack` and `HL7SmackSettings`, plus `GetSmackSettings`, `GetSmackValue` and `SetSmackValue`, laid out to match the Advantage layer.

`CREATE PROCEDURE` has to be the first statement in its batch, and `SqlCommand` does not understand `GO`. So each procedure goes inside `EXEC(N'...')` behind its own `OBJECT_ID(..., N'P')` guard, and the whole script stays one command. Inside those strings every single quote must be doubled. The empty-string comparisons therefore become `''''` in the C# literal, and I have to get that right or the create fails. I am keeping create-if-missing rather than drop-and-recreate. That matches the table guards, but it also means a database that already has an older definition of one of these procedures keeps it.

There are a few edge cases. If two pending triggers for one appointment share the same `CreateDt`, `TOP 1` picks one of them arbitrarily, and the other is marked processed. That is acceptable because only one is wanted. Triggers created after `@CurProcessDate` are outside both the update and the subquery, so they wait for the next cycle. Rows with a `CharID` or a merge reference are never touched. `SetSmackValue` inserts only when no row with the same library, core product and core value exists, so calling it twice gives one row. It also never updates an existing `EMRValue`. The smack tables use identity keys and carry no dates, so the datetime2 note in the summary still applies only to the other shared tables.

The doc comments on both scripts and on both create methods need to list the new objects. I also have to confirm that every `HL7Trigger` column the procedure uses (`IntID`, `CharID`, `TableType`, `CreateDt`, `LastProcessedDt`, `Merge Reference`) is spelled exactly as in the table definition earlier in the script. Otherwise the `EXEC` fails, because `HL7Trigger` already exists by then and its column names are checked when the procedure is created.

A test should run each create method twice against an empty database and check that all tables and procedures exist afterwards. It should then seed several pending triggers for one `IntID` at different times, plus one after the cutoff and one with a `CharID`. After calling the clean-up procedure, only the newest one before the cutoff should still have `Status = 0`, and the other two should be unchanged. Finally, calling `SetSmackValue` twice with the same values should leave one row, and `GetSmackValue` should return it.